The firmware upgrade tests repeat the same routine twice: fill in the port and file, click Upgrade, pump messages until the Upgrade button is enabled again (giving up after 20 seconds), then read the first line of the display list. The success-path test writes it inline and the failure-path test keeps its own local copy. The two copies can drift apart, so the tests may end up driving the form differently. I want both tests to use one shared way of running an upgrade, with every assertion and port number left as it is.

The success-path test sets txtPort to "5070" and clicks btnUpgrade. It takes lstDisplay right after the click, then loops on Pump(100) while the button is disabled and less than 20000 ms have passed, and checks Items[0]. The failure-path test has a Func<int, string, object> lambda that does the same steps. The lambda also sets txtFile and looks up lstDisplay after the wait. The two tests describe one behaviour but are written in two slightly different ways.

I will lift the lambda's body into a private static method on the test class. It takes the form, the port and the file, and returns the first display item as object, like the lambda did. Because it is static and gets the form as a parameter, it captures nothing from either test. Both tests can call it. A lambda stays local to one method, so the success test could never share it. A shared method with a timeout argument would add an option that neither caller needs. The 20-second limit and the Pump(100) interval stay exactly as they are now.

One difference needs checking. The inline success code never set txtFile, so it probably relies on the file name being entered earlier in that test. The helper always sets txtFile, so the success call will pass firmware. I need to confirm that the firmware variable there is the same path that was already in the box. If it is, writing it again changes nothing. Also, the display list will now be read after the wait, not right after the click. The control instance is the same either way, so Items[0] should read the same.

The return type stays object, so the failure test still casts to string for Assert.Contains on the "missing.norleto" message. Assert.Equal with the literal strings keeps working against object as it did with the lambda. Every call in the failure test gains the form argument. The ports 5071 to 5074 and the Panel(...) setups stay as they are. The earlier check for "Port invalid must be between 1 and 65535" does not wait, so it keeps its direct PerformClick.

No new test is needed. This is a pure refactor, and the existing assertions should still hold. On the success path that means the completion message and the byte-for-byte match of the received file. On the failure path it means the missing-file message and the four "No response! Upgrade Failed!" results. If any of these changes, the helper is driving the form differently from the old code, and most likely the txtFile assumption is wrong.